Saving an employee, then editing and saving again, should leave the qualification and experience grids showing the saved rows, even when the focus was in a grid at save time. Today those grids may not reliably show what was just saved.

In both the insert and the update branches of the save handler, the form clears AddorEdit and then calls Tb_Refresh_Click. On insert it locks the record only after that refresh. On update it refreshes, reloads with Fill_All(Txt_Id.Text, 0, 0), and only then calls SetRecordStatus("lock"). So the reload runs while the form is still in its editable state. Refresh and Fill_All probably behave differently, or get undone, while the grids are still unlocked or a grid cell still has focus. That would explain why saving from the qualification grid, then editing and saving again, can leave the wrong values.

I will lock first and refresh and reload after, in both branches, so the reload always runs against a locked form. I could instead patch Tb_Refresh_Click to handle edit state itself, but its internals still need a look, and "lock, then reload" is the simpler rule. A test should save with Grd_Qualification focused, then edit and save again. It should check that the first rows still read "School 1" and "Acme Kamran".